Item trails are set up by hand in three places in the scene-building code. These are the generic `Trail<T>` helper, the "flakes" case that makes snowflake trails, and the "speed"/"slow" case that makes powerup trails. Each one repeats the same field assignments: item list, count, start and end distance, and grid expansion. That makes it easy for one site to drift from the others, for example by forgetting to initialise `items`. Please consolidate this so every item trail gets its common defaults in one place. The behaviour of the built scenes must stay exactly the same.

Right now three places attach an rcItemTrail subclass and fill in its basics by hand. `Trail<T>` adds T to a "Trail" prefab under the layout prefab. The "flakes" case adds rcSnowflakeTrail with 5 items over 0.2–0.8. The "speed"/"slow" case adds rcPowerupTrail with 1 item over 0.5–0.6. All three set `items` to a new empty list, set `numberInTrail`, `startingDistance` and `endingDistance`, and set `gridExpansionPositive` to Vector2.one. Only the count and the two distances differ, and the order of the assignments varies. The duplication makes it easy to miss one of these fields when adding a new trail kind.

I'll add one small generic static helper. It takes the GameObject, the count, and the from/to distances. It adds the component, applies the four shared settings plus the empty list, and returns the typed component. I'm keeping it generic with the `where T : rcItemTrail` constraint so callers get back the concrete type. The powerup case needs that because it then sets `powerType`. I considered routing the snowflake and powerup cases through the existing `Trail<T>`, but that one creates its own "Layout_" and "Trail" prefabs and a layout. The cases in the layout builder attach to an existing `at` object, so they need something lower-level. `Trail<T>` itself then calls the helper on its "Trail" prefab and keeps setting its own `gridDisplacement` from `x`, since that is specific to it.

The values to carry over exactly are 5 with 0.2f/0.8f for flakes and 1 with 0.5f/0.6f for powerups. Before, `Trail<T>` set `gridExpansionPositive` after `gridDisplacement`. Now the helper sets it before. The two fields are independent plain assignments on a fresh component, so the order probably doesn't matter. Still, I should check that rcItemTrail has no property setters with side effects. The flakes case previously declared a local named `trail` inside the switch. Replacing it with a direct `Add` of the helper's result removes that local, which avoids any scope clash. Nothing outside this class needs to change, because the helper is private and static.

A test should build a scene that uses each path and check the resulting components. For flakes, `numberInTrail` should be 5, the distances 0.2 and 0.8, `gridExpansionPositive` Vector2.one, and `items` non-null and empty. Powerups should show the same pattern with 1, 0.5 and 0.6, plus the correct `powerType`. For `Trail<T>`, the component should carry the given count, from and to, and `gridDisplacement` should be (x, 0).